In NewHashRecords, the hash records are held in two variables, _un_processed and _processed, both set to the same sequence. Only _processed is used after that. The names also start with underscores, like fields, though they are locals. This makes the method harder to read and suggests a difference that does not exist. Other local names in the method, such as _persistState, do not say what they hold. The method should read clearly under descriptive local names, and its behaviour should stay exactly as it is.

NewHashRecords computes hash records from the data and assigns them to _un_processed. It then copies that reference into _processed, and _un_processed is never read again. _processed is used in every later step. The delete-hash file is rewritten without the hashes seen in this portion. Hashes that are already in the current hash file are carried over to the new hash file, skipping any written earlier in this run. The remaining records' hashes are appended, and those records are returned. The second variable holds no separate state; it is only an alias. The underscore prefix, which usually marks a field, makes it read like instance state.

I'm folding the two into a single local named hashRecords and renaming _persistState to remainingDeleteHashes, which is what it holds. I'm not using a rename that keeps both variables, because the "unprocessed versus processed" split never existed. The reassignment through Where on the same variable keeps the lazy filtering exactly as it is now.

The logic is unchanged. The sequence is still evaluated several times (Select for the delete file, Intersect, Where, and the final append), and when a current hash file exists the return value is still a lazy Where over it. Any repeated-enumeration cost stays the same, and adding a ToList would go beyond a rename. Other files in this cleanup drop unused locals and redundant casts in the same spirit. A test should pin the current behaviour. With an existing current hash file, unchanged records are written to the new hash file once but are not returned. Calling the method again for a later portion does not append those hashes a second time. Seen hashes disappear from the delete-hash file.